In combined reports, and in any report without a fixed header, the stability/uniformity table has no per-channel "Average" row. The two summary averages derived from those channel averages always come out as 0, so the figures in these report modes are wrong. Separately, rows whose computed average is NaN already print "--", but they still feed into the row-average list, which can distort anything computed from it. Every report mode should show the channel Average row and produce real summary averages, and rows with no valid average should be left out of the statistics.

Right now `listOfAverageMax` is filled in only one place: inside the row loop, in the fixed-header branch, where each channel's AVERAGE parameter from `MinMaxAvgStdChannelStatistics` is converted and added, and an average cell is written to `StabilityUniformityTable`. When `IsCombineReport` is true or `IsFixedHeader` is false, that branch never runs, so the list stays empty. The block after the loop only adds the table to the document, and `avgMin` and `avgMax` fall back to 0 because the list is empty. The existing comment even says this outright. That fallback prevents an exception, but it hides the fact that the values are missing.

To fix it, I'll make the after-loop block for combined or non-fixed-header mode write the same Average row itself. That means a label cell "Average", one cell per channel using the same precision format, and a closing "---" cell for the last column, so the row has as many cells as the others. The same loop adds each channel's average to `listOfAverageMax`. I considered deriving the summary from `listOfAveragemin` instead. That list holds per-row averages, though, not per-channel averages, so the result would mean something different from the fixed-header path. Repeating the fixed-header logic keeps both modes consistent, even though it duplicates a few lines. The comment inside the loop needs rewording to say the list is filled after the loop in these modes. I'll keep the empty-list guard, because a report with zero channels still needs it.

The second fix concerns `listOfAveragemin`. Each row calls `recordStatistics.compute(rowCounter)` and then `getAverage()`. A NaN result already prints as "--", but it is still added to the list. Whatever later reads that list with Min, Max or an average would probably get NaN or a skewed result. I'll add to the list only when the value is not NaN. The displayed "--" stays the same, and the comment should describe the new behaviour.

Some things still need a look. I need to confirm the table's column count matches one label cell, N channel cells and one more cell. Otherwise the trailing "---" will wrap into a new row. I also need to check whether a channel's AVERAGE parameter can itself be NaN or unparsable before `Convert.ToDouble`. Tests should cover four cases. In combined mode and in non-fixed-header mode, the table should end with an Average row and `avgMin`/`avgMax` should equal the min and max of the channel averages rather than 0. Fixed-header output should be unchanged. A row whose average is NaN should print "--" and be left out of `listOfAveragemin`.